Several log-record parameter getters carry needless noise. They copy Param into a local array before indexing it, cast bytes to int explicitly, and cast enum lookups that are probably already typed. Tidy these getters without changing any decoded value or displayed text.

Right now GetVersion, GetIsActOn and GetFreqCh each copy Param into a local called src and then read from it. GetFreqCh also casts src[3] to int. Indexing Param directly reads the same bytes, assuming Param is a plain array-returning property. A byte converts to int implicitly, so dropping the cast changes nothing. The revision is still (Param[1] << 8) | Param[0], little-endian. The active flag still treats any nonzero byte 2 as on. The existing comments stay as they are, including the note that Param needs at least 4 bytes. Going through Param once per access does read the property more than once. I should check that Param has no expensive or side-effecting getter before I rely on that.

The same cleanup belongs in the sibling log classes: the GetGroup, GetChNum and GetMailNum getters, the String.Format temporaries that can be returned directly, and the enum casts around the *Ext.GetEnum calls. Removing those enum casts only compiles if GetEnum already returns the enum type, so I need to confirm that. Tests should pin the decoded values: bytes 0x34, 0x12 give revision 0x1234; zero versus nonzero at byte 2; channel and group numbers printed as the byte plus one.